The export code for the lending list groups its output by a selected grouping mode (Enum_Tokusaki), but its Select Case branches still use the member names eDoc_Nm and eReg. The rest of the project now uses eBor_Div for grouping by the borrower's staff division and eNone for no grouping. As a result, staff-division grouping and the ungrouped output are not handled correctly, and the code may not build. The export should recognise every current grouping mode and produce the same group keys and headings as the report side.

In the row loop, the export's Select Case on eTokusaki calls SetIndex with a different key for each mode. eDoc_Nm uses STAFFDIV_CD. eBor_Nm uses BORROWER_NM with BORROWER_CD and STAFFDIV_CD. eLct uses LCT_CD. eReg passes no key at all. Further down, the heading block writes dr(0)(arrHead2(wCnt)) into arrOut2 for eDoc_Nm and eBor_Nm. The report code now switches on eBor_Div, eBor_Nm, eLct and Case Else, so the enum probably no longer has eDoc_Nm or eReg under those names. If so, this file either fails to compile, or its branches no longer line up with the mode the user picked. The first Select has no Case Else, so an unmatched mode would quietly skip SetIndex and leave the grouping indexes unset.

The fix is to rename the case labels, not rewrite the logic. The staff-division branch becomes eBor_Div and keeps its STAFFDIV_CD key. The keyless branch becomes eNone. eBor_Nm and eLct stay as they are, and so does the heading branch's behaviour. I will not add a Case Else that would hide a missing mode, because the report file already gives eBor_Div the staff-division meaning. The comment above the heading block still says eDoc_Nm and probably needs updating too. I should also search the project for any other place that still uses the old member names.

A test should run the export once in each mode: eBor_Div, eBor_Nm, eLct and eNone. It should check that the group indexes split on the expected column each time, or do not split at all for eNone. It should also check that the group heading cell is filled for eBor_Div and eBor_Nm.